In the vote-option setup code, the local that holds the number of an item's vote types is named `iRet`, as if it were a return code. That misleads readers of the switch that fills the four option buttons. It should get a name that says what it holds, with no change in behaviour.

There are two places that walk the vote categories and compare `item.cateId` with the post's category. The first compares it with `PostDetailLoad.infoDetail.subcategory.id` and the second with `PostDetailLoad.infoDetail.app.realcate`. Both store `item.types.Length` in `iRet` and switch on it to set button content such as `FirstRR.Content`. The value is a count, not a result, and the comment above the first switch already talks about how many types there are. The variable name works against that comment. I will rename it to `typeCount` in both blocks and leave the switch cases, bounds and button assignments exactly as they are.

I thought about switching directly on `item.types.Length`. A named local reads better next to the comment about the four buttons, so I am keeping the local. The variable is local to each block, so no other code is affected. Nothing needs a new test. The existing behaviour for each count should stay the same, and a quick check that the build still passes is enough.